Two upgrade-screen problems need fixing. Copy-cat ships that are told to stop while they are still flying in go on to fire and damage the monster anyway. Instead, they should leave quietly and become ready again. Separately, asking how many spin-attack levels can be bought does not always give back the requested count when that count is below the weapon's remaining levels, so bulk purchases can show wrong numbers.

The copy-cat flow starts with HeroCopyCat.StartAttack(damage, delay) and ends with StopAttack. My guess is that the ships' fire is scheduled to happen once they arrive, and StopAttack only sends them home without cancelling that pending shot. A ship stopped during its approach would then still hit. I would rather cancel the pending fire inside StopAttack than check a flag at the moment of firing, because cancelling keeps the rule in one place and does not leave a stale callback running. I need to make sure the ships still return and that isReady comes back true. I also need to keep the case where they have already fired working as before. The existing cooldown check right above this depends on that.

For the test, I start an attack with a short 0.1 delay, wait half a second, and stop it. I record Monster.ins.lastestIndex and hpPersent, then wait until the ships are ready, within 5 seconds. After two more seconds, both values must be unchanged. I also need to look at GameCore.UpgradeAbleCount_SpinAtk, which probably clamps the wrong way. It should return the requested count whenever that count is below the weapon's levels left. An assert of 2 for a request of 2 pins this down next to the existing spin-speed cost checks.